The UID02513AUI action class has collected clutter that makes it harder to read and maintain. It has several using aliases at the top that nothing seems to use, and a stray banner comment inside the class. OnInit copies DbName from the view twice in a row. The two rollback catch blocks name their exception "logoex", which hides that these are rollback failures. I want the file tidied so that it reads clearly and works exactly as it does now.

The file opens with an IxlelinWeb alias for Ixlelin.Framework.UI.WebLookup and three more aliases: Objstream for MemoryStream, and Objencoding and Objchartset, both for System.Text.Encoding. Ixlelin.Framework.UI is already imported in full. The two Encoding aliases are redundant with each other. I still need to search the file for each alias name before I drop it. Any one that is still in use would break the build, so the compiler run after the edit confirms it. Inside the class there is also a "//[=== UID02513A / UID02513AUI.cs ===]" banner comment that says nothing the class name doesn't.

In OnInit, "DbName = _UID02513AV.DbName;" appears on two lines one after the other. The second assignment writes the same value again, and nothing runs between them. Removing one copy changes nothing unless the DbName getter or setter has side effects, which I should check. Both the early rollback path and the general catch path wrap Trans.RollBack() in their own try/catch. There the caught exception is called logoex, which reads like a logging exception. I'm renaming it to rollbackex in both places to match what actually failed. ZZTrace.Error still gets ZFILE_NAME and the same exception object.

None of this changes behaviour, so I'm not restructuring the transaction handling or merging the duplicated rollback blocks. That would mix a refactor into a cleanup. Nothing else needs to change along with it. The main check is a clean compile. Beyond that, I'd confirm that OnInit still picks up DbName, ZZEventArgs and ZZVIEW_STATUS_CODE from the view. I'd also confirm that a failing rollback is still traced under ZFILE_NAME.